The exit promotion popup's setup code is hard to follow. One local boolean has a meaningless generic name, even though it decides whether the compact layout (no save panel) is shown. Resizing the title art also takes a roundabout route through an extra component lookup on the title, which is already a sprite. Readers have to work out what the boolean means and why the lookup is there. I want the intent to be readable at a glance, with the popup looking and behaving exactly as it does today.

Right now the method sets `isActiveExitPromotionPopup`, then sets a local called `flag` to true when the `IS_SHOW_EXIT_PROMOTION` icon entry is false. Later it uses `flag` to choose `smallBg` and hide `savePanel`. The comment above it explains the meaning, but the name says nothing, so the one later branch reads as "if flag". I'll rename it `isCompact` to match what it selects. It is only read in that one branch, so nothing else in the method needs touching. The buff icon code gets the same treatment elsewhere, where a bare `num` becomes `remainRate`.

In both the train and temple branches, the title is resized with `promotionTitle.GetComponent<UISprite>().MakePixelPerfect()`. `promotionTitle` already exposes `spriteName`, which it assigns directly, so the field is probably typed as the sprite itself and the lookup is redundant. Calling `MakePixelPerfect()` on the field directly does the same work without the indirection. The one case where it differs is if the title's GameObject carries more than one UISprite and `GetComponent` returned a different one. That seems unlikely, but I should check the prefab to be sure. I'm not changing the 2x scale or the two local positions.

Nothing here should change behaviour. A check should confirm two things. With the icon flag false, the small background shows and the save panel is hidden. With it true, the full layout appears. It should also confirm that the Korean and English title art for both the train and temple promotions ends up at the same size and position as before.